The EthernetIP and SLC import screens each carry their own copy of the code that fills the message list: the same columns, the same query, the same row filling, differing only in the record type. Each copy also opens its own connection by hand. That duplication invites the two screens to drift apart. Both should keep listing the selected server's messages of their type, with Name, Description and a hidden Id, from one shared place.

Today frmImportEthernetIP's _Load adds the Name (200), Description (200) and zero-width Id columns to lvMessages, then calls a private LoadMessages. That method opens a SqlConnection, runs a parameterised select on Messages filtered by gnServerId and RecordType eEthernetIP, and adds one item per row with Description and Id as subitems. frmImportSLC holds an almost identical copy using SLCMessageId. The checked-item code reads the Id from SubItems(2), so the column order has to be kept exactly. The module already has a GetTable helper that takes @p0, @p1 parameters and returns a DataTable, but it is private.

I'll make GetTable public and add a module-level LoadImportMessages(listView, recordType) that sets up the three columns and fills the rows through GetTable. Each form's _Load then becomes a single call, and SLC's comment about SubItems(2) needs updating. Once GetTable is public, the hand-rolled readers in frmImportGenericCSV, frmCustomEventActions and frmImportFullGenericCSV can use it too. A test should check that each screen still lists only its own record type for the current server, with the Id in the third, hidden column.